Service contracts do not survive DataContractSerializer today. An AnalyseLoadSetting value sent to the Biologie service cannot be written or read back. Every selector should round-trip by name, so callers can ask for related data such as Nabm or Synonyme.

The AnalyseLoadSetting enum carries [DataContract], but none of its members has [EnumMember]. Once an enum opts into a data contract, DataContractSerializer only treats members marked [EnumMember] as part of that contract. So none of Synonyme through Laboratoire is a valid value on the wire, and serializing any of them fails. The summary comment even says the members lack the attribute, as if that were intended. The same gap exists elsewhere in this set of contracts: Rythme, Element and Duree are being given [DataMember] so that Prescription round-trips.

I could drop [DataContract] from the enum so that all members become implicit. But that would make it inconsistent with the other contracts, and the attribute looks deliberate. Instead I mark every member with [EnumMember] and give no Value, so the wire names stay the member names. I keep the declaration order and the names unchanged, and I correct the summary comment. A test should pin down that an array holding AnalyseLoadSetting.Nabm comes back equal after a DataContractSerializer round trip, alongside the Prescription and acteur checks.